The city scene's services part finds or creates the shared GameMan object and the main camera with its own copy of the lookup logic, and it also wires the UI's banner hiding, which the driving part handles already. It should reuse the scene's common way of getting shared objects and keep each piece of wiring in one place.

Right now CityServices looks up GameMan by tag and falls back to Obj("GameMan", null, "GameMan"). That is exactly what Shared("GameMan", "GameMan") does, since Shared calls FindWithTag when given a tag. It also finds the camera tagged "MainCamera" and creates one with a Camera if none exists, which is probably what the scene's MainCamera() helper already does. I'll switch both to the helpers so the services and driving parts always land on the same two objects, whichever part runs first. I still need to check MainCamera() to confirm its behaviour matches.

The HideBanner wiring here depends on order. It only acts if InGameScript_Ui already exists on GameMan and HideBanner is still empty. CityDriving sets ui.HideBanner to the GameAds on GameMan itself, adding one if needed, so this copy adds nothing and I'll drop it. A test should check that the scene ends up with one GameMan and one main camera. It should also check that the camera carries ScreenShootCamera alongside the driving camera components, that ShowBannerOnStart is true, and that ui.HideBanner is that same GameAds.